Several Buffer overloads in the System.Reactive.Linq operators pass an explicit <TSource> type argument when they call the shared Buffer implementation that takes a count, a skip and a sink-setup delegate. The compiler can infer this argument from the source parameter, so spelling it out is redundant noise. It makes these call sites harder to read and inconsistent with nearby calls such as Buffer(source, timeSpan, int.MaxValue, scheduler), which already rely on inference. The goal is to tidy these calls without changing overload resolution or runtime behaviour.

Five public Buffer overloads delegate to one internal form of Buffer. Each passes the source, a count (count or int.MaxValue), a skip (skip or 0), and a lambda that configures the sink, for example by opening windows via sink.Open, Signal, or scheduler.Schedule. Each of these calls spells out Buffer<TSource>(...). Other call sites in the same file, such as the fallback Buffer(source, timeSpan, int.MaxValue, scheduler), already leave the type argument out. The explicit form adds no information, because TSource is already fixed by the source argument.

My fix is to drop the <TSource> from these five call sites and let inference pick it up. The main risk is that overload resolution changes. Removing the explicit argument opens the call to generic methods with other arities, such as Buffer<TSource, TBufferOpening, TBufferClosing>, and to overloads whose third or fourth parameter types differ. Those candidates are probably rejected, because they could not infer their extra type parameters from a lambda or because an int cannot convert to their parameter types. I still need to check that the compiler resolves each call to the same internal method. One sign is that several of the lambdas use sink.Open and sink.OnError, which only type-check against that method's sink type. If any call became ambiguous or bound elsewhere, the build or the existing tests should catch it.

No public signatures or other files need to change. The existing Buffer tests for count/skip, time-based, and opening/closing-selector overloads should keep passing unchanged. They pin down that each overload still produces the same buffers.